The CDA section entity classes these client forms bind to (the allergies and intolerances section, transferred operations, transfusion history, relatives' bad habits, dropout entrance condition and others) now live in the AKUZ.Entities namespace, not PELVETEC.Entities. The client forms still refer to the old namespace, so they no longer resolve these types. The allergies and intolerances form needs to compile against the relocated entities again. It must keep binding its anamnesis text box, reactions check box and allergic-reactions history list to the same attributes as before, with no change to what users see.

Right now the allergies and intolerances form imports PELVETEC.Entities. It also fully qualifies CDA_SECTION_ALLERGIES_INTOLERANCES with that namespace in three places: the private CdaSectionAllergiesIntolerances property, the cast of DataObjectAtPath inside it, and the static attribute identifiers used in CustomInitControls. Those identifiers are siaAllAnamnesis, siaAllReactionsBool and sicCdaAllergicReactionsHistorys. The last one is wrapped in a PriteTra.Expression.Path. Since the entity type is now under AKUZ.Entities, every one of these references points at a type that is no longer there.

The fix is a namespace swap. I change the using directive to AKUZ.Entities and replace each fully qualified PELVETEC.Entities.CDA_SECTION_ALLERGIES_INTOLERANCES with AKUZ.Entities.CDA_SECTION_ALLERGIES_INTOLERANCES. I could drop the full qualification and rely on the using directive. I keep the qualified form instead, because the sibling forms (transferred operations, transfusion history, bad habits, dropout condition) all use it. Keeping the same style across them makes the rename mechanical and easy to review. One other import is probably still valid as it is, so I leave it: PELVETEC.Common.UI, since only the entities moved. The binding calls and the Connect order stay exactly as they are. The direct cast also keeps its behaviour: it throws on a mismatched entity type and passes null through.

This form is one of many. The other CDA section forms need the same treatment, and any remaining PELVETEC.Entities references elsewhere in the client still need a look. A test should check that the form's data paths resolve to the AKUZ entity attributes. It should also check that binding a CDA_SECTION_ALLERGIES_INTOLERANCES instance fills the text box, the check box and the history list view as it did before.